In colormapper5, the comment explaining that `electrodedata[a]` reads the sample at index `a`, and that each array needs at least 256 entries, sits inside the "FT7" case of the electrode switch. There it reads as if it applied only to FT7. It should sit where the indexing actually happens, so readers understand the bound applies to every electrode.

Right now the note about reading the stored sample at index a, with a running from 0 to 255 and each array needing at least 256 entries, sits after `electrodedata=FT7A;` in the switch that picks an electrode's array. That switch only assigns a reference. No indexing happens there, so the comment is misplaced and suggests the requirement is specific to FT7. The indexing actually happens under `if (timer >= 1)`, where `electrodedata[a]` is compared against `<5 && >=0`.

I'll move the comment so it sits right above the existing range comment in that timer block. That puts both notes about `electrodedata[a]` together at the point of use. The logic stays exactly as it is: the switch assignments, the bounds check and the transparent fallback for values of 5 or below 0 are all unchanged. This is comment-only, so there is no behaviour for a test to pin down. It matches the similar comment tidying happening in colormapper4 and colormapper6.